The OWS test sandbox starts RuntimeHost with only the basic SOAP service, OwsRuntimeServiceBasic, so the REST flavour of the runtime service, OwsRuntimeServiceRest, is never served in tests and can't be exercised end to end. The sandbox should also bring up the REST service on the same free local port and the same "OdinDb" alias. It should make sure the REST service has actually started, and give tests the address its operations live under, so that they can POST JSON to them and check the answers and status codes against the same database.

Today OwsSandbox writes a settings.xml whose runtime element holds one DbAlias item and a single service element naming IxleRen.OWS.OwsRuntimeServiceBasic. It then launches RuntimeHost.exe under mono with "settings.xml serve" and reads one line of standard output, asserting "started OWSBasic". OwsClient's config is copied with 127.0.0.1:8731/ rewritten to the chosen port. Nothing serves REST, so the tests have nothing to talk to over plain HTTP.

Registering the REST service is a matter of a second service element with type IxleRen.OWS.OwsRuntimeServiceRest from the same IxleRen.OWS.RuntimeService assembly. I could stand it up in its own host process. But then I would have a second port, a second settings file and two processes to tear down. One host sharing the alias keeps both services on the same database, which is what the tests want when they compare SOAP and REST behaviour or read rows back.

The host probably prints one "started …" line per service in the order they are listed. So after the existing "started OWSBasic" check I also read the next line and assert "started OWSRest". That way the sandbox fails loudly at setup if the REST service doesn't come up, rather than letting a later request time out. If the host printed them in another order this would break, so the order of the service elements matters and I keep Basic first. It would be worth confirming how RuntimeHost reports startup.

Tests need the base address. I expose a RestAddress property, "http://127.0.0.1:" + port + "/OWSRest/", with the trailing slash so that a test simply appends the operation name. The "/OWSRest/" path is my assumption about where the REST service binds. It needs checking against how that service builds its endpoint, along with whether it needs its own config entry in RuntimeHost's config. The class summary should say the host now serves both services. The test file then gets a helper that POSTs JSON to RestAddress plus the operation and reads the body and status, including error responses from WebException. With that, tests can pin down both success answers and error statuses through REST.